The route tests break once the AI airlines take part in the month. They assume the player's route is the only one between its two cities, so exact checks on the number of airlines and weekly flights for that pair fail as soon as an AI airline flies it too. The "change all routes" step also does nothing to a route that has never carried anyone, so that check needs a route with some load. The tests should hold whether or not competitors appear, while still checking what the player's own actions do.

The route tests pin down totals that now depend on the other airlines. After opening Montreal–New York with a schedule of 20, one test checks that RouteSum[NewYork, Montreal] holds exactly one company with 20 flights. That is only true while no AI airline has a route there. Ending the turn now runs the AI airlines, which buy planes and open routes. From then on company_num and schedule_num for a busy pair like this one reflect everyone's routes, not only the player's.

In the first test I keep the player's own checks exact: route_idx on the planes, r.schedule of 20, and used_slot of 20 at both airports. Those belong to the player alone. For the route summary I only require company_num[0] to be above zero, meaning the route was recorded. I could try to subtract the AI's share, but that would copy the simulation's logic into the test. I could also turn the AI off, but then the tests would no longer play the game as it really runs.

ChangesScheduleAndFares has two problems. The bulk step through SetAllRoute filters routes by load, and its lower bound of 0% leaves out routes with no load. A route that was opened and never flown is skipped, so the fare change has nothing to apply to. I end one turn first so the route carries passengers. That same turn lets the AI open routes, so I note schedule_num for Montreal–New York before making any change. Going from 20 to 18 should then lower the pair's total by exactly 2, since only the player's schedule changes. The player's slots stay exact at 18 and 18. The economy fare is read after the turn, so economy - 1 compares against the fare as it stands then. I also add a line to the comment explaining why the turn is ended, so nobody removes it later.

The route list test checks the "Competing Routes" tab, which counts the player's routes that share a pair with another airline. Whether that is 0 or 1 depends on what the AI did. I look at company_num[0] for the pair: if it is above 1, I expect "1 Routes", otherwise "0 Routes". This keeps the check meaningful both ways, and the tab's label is still checked exactly. The cargo "All Routes" count stays at 0, because the player has no cargo routes.

The stopover test only checked that the MakeRoute screen showed "None" for the plane and the second slot, and that its open button was disabled. That would also pass if the screen opened for the wrong pair of cities. Now that other code affects this flow, including SelectPlanes clearing gl.IsNewRoute when its message is confirmed, I also check textCity[0] and textCity[1] as Montreal and Toronto. That confirms the screen is for the route the player actually picked through the stopover.

Together the tests should pin down the player's own results exactly: schedule, fares, slots, and the route's place in the list. For the pair totals they should allow anything the competitors add, checking changes against a baseline instead of fixed numbers. Engine.Errors should still end up empty. I should still check the other route tests that call EndTurns for hidden assumptions of the same kind.